Every generic instance of the instinct look-up control registers itself under one shared editor type name. As a result, the editor registry collects duplicate entries. A direct call to Register also adds another entry on top of the one made automatically. Each row type should get its own registration, made exactly once, so that the registry maps a name to the correct control and properties types.

Today `vrcEditorTypeName` is a const "BaseInstinctLookUpProperties", shared by every closed `Cl_BaseLookUpEditProperties<T>`. `Register` unconditionally adds an `EditorClassInfo` to `EditorRegistrationInfo.Default.Editors`. The existing comment says the static constructor already calls it, so each T adds another entry under that same name. An explicit `Register()` call adds yet another. A lookup by name can then resolve to some other T's control and properties types. The control's `EditorTypeName` returns this field, so its name has to differ per T.

I'll turn the name into a static readonly string that embeds `typeof(T).FullName`. A const cannot do that. I'll also guard the add with `Editors.Contains(vrcEditorTypeName)`, so a repeated Register call is a no-op. Removing an existing entry and re-adding it would also work, but it churns the registry for no benefit. A test should register two row types, such as a town and a street type, and check two things. First, each has its own entry whose editor type is the matching `Cl_BaseInstinctLookUp<T>`. Second, calling `Register` again leaves the count for that name at one.